The PowerBuilder grammar support code in the parser no longer lines up with the shared model enumerations. It still refers to a generic event item type and to an older icon enumeration with names like ConstantField, Variable and GlobalVariable. Across the codebase, item types and display icons now use PowerBuilder-specific names. This file needs to speak the same vocabulary so that it keeps building. Event scripts must still be treated as code containers and lifted to their parent. Constants, local variables and instance/global variables should each get the proper PowerBuilder display icon.

Today this grammar helper does three things that depend on the shared model. First, it collects containers by switching on item.Type, taking Function and Event. Second, it stamps a DisplayIcon attribute on declared variables, using an int cast of VEIcon.ConstantField, VEIcon.Variable or VEIcon.GlobalVariable depending on isConstant and on which declaration path is taken. Third, when resolving a target, it lifts an Event or Function source to its Parent via VEPowerBuilderObjectItem and returns null for anything else. The model now names the PowerBuilder event type PBEvent, and other code already uses VEItemType.PBEvent. Display icons now live in VEDisplayIconType, with PB-prefixed members. This file is out of step with that.

The fix is a straight rename with no change in logic. Event becomes PBEvent in both the container switch and the parent-lifting return. The icon casts move to VEDisplayIconType. Constants map to PBConstant in both declaration paths. The local-variable path maps to PBVariable. The path that used GlobalVariable maps to PBInstance, which is the closest PowerBuilder-specific icon. I would rather follow the model's names than keep an alias for the old enum in this one file. Function stays as is, because it is still a valid member and other call sites keep using it. The using for Common.Utility, which I expect held VEIcon, probably becomes unnecessary, so I drop it. It is worth a quick build check that nothing else in the file needed it.

One thing to confirm is that the integer values of the new icon members are what the UI expects. The attribute stores the cast number as a string, so a mismatch would quietly show the wrong icon. A test should parse a small PowerBuilder object with a constant, a local variable and an instance variable. It should check the DisplayIcon value on each item. It should also check that an event's script code resolves to the event's parent while other sources give null.